The groups and features form (s_grupa) still depends on the old emo ERP/model libraries and on the AppContext help setting. It also reads its SQL from configuration entries under the old upper-case names. The rest of the program now uses lower-case query names such as "platnosci" and "kontrahenci". The shop category model now allows a category with no parent. The form needs to build against the current model, load groups, features, group–feature links and category mappings from the current configuration names, open the "Grupy" help topic, and handle top-level shop categories without failing.

Today s_grupa imports emo.ERP.Instert, emo.ERP.Update, emo.Model and emo.Subiekt.Model. It aliases AppContext to subiekt2sklep.model.AppContext and uses it only to set the HelpProvider namespace. It loads four configured queries through ConfigurationManager.GetWartosc with IdProgramu: GRUPYSELECT for the group combo, CECHYSELECT for the feature combo, GRUPYCECHYSELECT for the group–feature list, and MAPOWANIESELECT for the category mapping. The mapping query is a format template where {0} takes the parsed shop category id and {1} takes IdUstawienia. Category parents are read from Rodzic as if it were a plain number, both in rekurencja2 and where the save path fills kat.RodzicKategorii.

The other forms now read their queries under lower-case names like "platnosci" and "kontrahenci", so the old upper-case keys no longer match how queries are named. I rename the four lookups to lista_grupy, lista_cechy, lista_grupy_cechy and lista_mapa. The mapping query keeps its {0}/{1} contract, and the existing comment stays true. The configuration rows under these names still need checking, because a missing key would leave the combos and grids empty or throw inside the try blocks.

Rodzic on the category type is now nullable. Both places that pass it on as a plain value need GetValueOrDefault(). I use that rather than skipping null-parent categories, because a root category is still valid. In rekurencja2 it still has to add its name to _nazwa and then stop. Passing 0 as the next slave probably ends the recursion, because no category should have Id 0; that assumption is worth confirming in the shop data. In the save loop, rodzicSklepu becomes 0 for a root, and RodzicKategorii is stored as "0". That is probably the value roots had before the type became nullable, but the consumers of RodzicKategorii still need checking to confirm that "0" means "no parent".

For help I set HelpNamespace to "pomoc.chm" directly instead of going through AppContext.Help. That lets me drop the alias, and the form no longer depends on that setting. The keyword "Grupy" and the Topic navigator stay as they are. The trade-off is a hard-coded file name. If other forms read the help path differently, this one should match them, so that needs a look.

Dropping the four emo usings means every type the form took from them has to resolve from the remaining usings, such as lormeVan, bralaVik.Helpers or subiekt2sklep.model. Group, Feature, ralrotro and the category class have to come from there. Any member that only existed in the old emo types will surface as a compile error, and I fix those as they appear rather than guessing.

A test should check that each of the four keys resolves to a query for a given IdProgramu. It should also check that lista_mapa, formatted with a numeric and a non-numeric katId, gets 0 in the second case. A category chain ending at a null-parent root should build the full name list and terminate. Saving a mapping to a root shop category should give RodzicKategorii "0" rather than an exception.